The WMS service methods for stock-in and stock-out pick-material (SUBInStkPickmtl, SUBOutStkPickmtl) cast their repository with `as` on every call. A wrongly wired repository becomes null and fails at runtime. We want a mismatch to be caught when the code compiles.

Today each method validates the request, stamps request.TranType only after the checks pass, and then does `(repository as ISUBInStkPickmtlRepository)` before calling SUBInStkPickmtl or SUBOutStkPickmtl. If the injected repository does not implement that interface, the `as` yields null. The failure is a NullReferenceException inside the call, far from where the wiring went wrong, and the compiler cannot help. The same pattern is repeated in the transfer, pick-material and in-stock services. I would rather have the repository reference typed as the specific interface than swap `as` for a hard cast, since a hard cast still only fails at runtime. Where that typing lives, whether the constructor or a shared base, probably needs to change too and still needs a look.

With that in place, the call sites just call repository.SUBInStkPickmtl and repository.SUBOutStkPickmtl directly. The validation and the late TranType stamping stay as they are. A test should pin down that a valid request reaches the repository method with the stamped TranType and the same selBillList. It should also check that a refused request never calls the repository and keeps its original TranType.